Several test classes, including the cinema, playback and start-screen tests, split the host's output into the text each `show` command printed. Each one does it by hand with the same split-and-skip expression. When the meaning of "what a show printed" changes, every copy has to be found and edited, and a copy that is missed would make tests compare the wrong slices. I want one shared way for the tests to get the per-show output, used everywhere, with no change to what any test asserts.

Right now each test that runs several `show` commands calls `o.Split("> show").Skip(1).ToArray()` on the host output and indexes into the result. Skipping the first piece drops whatever came before the first `show`, so element n is the output of the (n+1)th `show`, running up to the next one. The expression is written out in the four cinema tests here and again in the playback and start-screen tests. The helper class `Shown` already holds `Of`, which finds the last line printed for a named object. That makes it the natural place for the splitting as well. A private helper in each test class would still leave several copies.

So I'll add a static `Each(string output)` to `Shown` with exactly the current expression and a short comment. Every call site then becomes `Shown.Each(o)`. Because the body is unchanged, the indexing in the tests keeps its meaning: the first element is still the first show's output. The known quirk stays too: if a printed line itself contained "> show", the split would break there, just as it does today. I'm not changing that behaviour, only moving it to one place. Other test files might also have copies, so I should search for the pattern and convert them all.

Alongside this I'm tidying the object dump in `Program`. `Text(go)` is called once and the result stored, instead of being called twice. The mesh UVs are read once into a local, instead of `mf.mesh.uv` being fetched for each min and max. That output should stay identical. The existing assertions, such as the LeftScreen "uv 0-0.5 0-1" line, already pin the format, so no new test is needed. Passing the current suites unchanged is the check.